Creating several new ConsumerRole rows in one context before saving gives them all the same id, because the next id is computed only from saved rows, so the save fails or rows clash. Each unsaved row in a context should get its own id. Separately, _SearchOne called without a context should still return a result.

Today _NewId returns the database maximum of ConsumerRoleId plus one. It never looks at entities already added to dbContext, so a second row added before SaveChanges gets the same id as the first. I will take the larger of the stored maximum and the maximum over dbContext.ConsumerRole.Local, then add one. Both values are nullable, and the array Max skips nulls. So an empty table with nothing pending still gives 1, and a stored maximum of 7 with a pending 8 gives 9. When no context is passed, _NewId probably makes its own and disposes it in the finally block, so Local is empty there. The doc comment needs updating to say that pending rows in the same context now count. The same fix applies to the sibling entity classes.

_SearchOne currently hands a possibly null dbContext straight to _SearchAll. I will open a temporary WelveNixDB in a using block and call FirstOrDefault inside it, so the query runs before the context is disposed. Tests should check two things. Two unsaved adds in one context must get consecutive ids. _SearchOne with no context must return the matching row.